When a geometry/projector file is loaded, the edge-blending gamma values end up on the wrong sides. The value stored for the left edge appears as the top gamma, right appears as left, upper appears as bottom, and lower appears as right. Users see and edit gamma on the wrong edge, and values sent to the projector for a given side come from a different side of the file. Each side's gamma should load into the matching side: left to left, right to right, upper to top, and lower to bottom. The comment describing where the left gamma comes from should also be accurate.

When the file is read, each of the four EDGEBLEND_GAMMADATA_* entries is turned into a double by dividing GAMMA by 100.0. A result of 0.0 is replaced by 1.0. The scaling is fine, but the assignment targets are rotated. EDGEBLEND_GAMMADATA_LEFT goes into GammaT, RIGHT into GammaL, UPPER into GammaB, and LOWER into GammaR. No side maps to itself, so every edge's gamma is displaced.

Later, when sending the user gamma, the code multiplies GammaL by 100, casts it to int, and passes it to SendEdgeBlendingUserGammaCmd. The comment there says GammaL holds the value read from EDGEBLEND_GAMMADATA_RIGHT. That is true of the current wiring, but it describes the bug, not the intent. After the load is fixed, GammaL comes from EDGEBLEND_GAMMADATA_LEFT, so the comment has to say that.

I could keep the load as it is and swap which property the send path reads. That would only patch one consumer, and the view model and any bindings would still show the wrong values. The clean fix is to map each file field to its own side at load time. The file uses UPPER/LOWER and the model uses T/B, so upper goes to GammaT and lower to GammaB. The divide-by-100 and the zero-to-1.0 defaulting stay exactly as they are for all four sides. Anything that writes gamma back to the file probably needs a look too. If the save path had been built to undo this rotation, fixing the load alone would break round-tripping. I should check the save code for the same mapping.

On edge cases, a stored 0 still becomes 1.0 and so still sends 100. The int cast truncates toward zero, so a value like 2.3 whose double form is slightly under 2.3 could become 229 rather than 230. That behaviour is unchanged and outside this fix. The hex color parsing just above isn't involved.

A test should load a file whose four gamma fields are all different, for example 110, 120, 130 and 140. It should check that GammaL, GammaR, GammaT and GammaB equal 1.1, 1.2, 1.3 and 1.4 respectively, with upper mapped to T and lower to B. A second case with a zero in one field should confirm that only that side defaults to 1.0. A test of the send path should check that the user gamma command receives the left-side value scaled by 100.